The chart panel's off-screen drawing code talks to a static helper with an unclear name, `JalleTor`. It also uses host members whose names don't say what they do: `DrawAction`, `DrawTimerAction` and `SetBufferSize`. Anyone reading the panel constructor, paint handler, resize path or dispose path has to go look elsewhere to learn what the registry is and what each callback is for. I want these names to say plainly what they mean: a registry of chart hosts, a paint callback, a refresh callback and a size setter. Behaviour must stay exactly the same.

Right now the panel constructor builds a `ChartPanelHost`. It sets `DrawAction` to `PaintTo` and `DrawTimerAction` to `InvokeInvalidate`, then registers the host with `JalleTor`. The paint handler borrows the HDC and makes a compatible memory DC through `JalleTor`. It selects the host's `BitmapHandle` into that DC, calls `BitBlt` with `SRCCOPY` using the buffer width and height, then deletes the DC and releases the HDC. On resize, if both buffer dimensions are greater than zero, the panel calls `SetBufferSize` and sets `NeedsRedraw`. On dispose it unregisters the host before disposing it. The logic is fine; only the names are the problem. `JalleTor` says nothing about its job, and "DrawTimerAction" hides that the callback is only there to request a refresh.

I'm renaming the static type to `ChartHostRegistry`, because it mainly holds registered hosts. The GDI wrappers (`CreateCompatibleDC`, `BitBlt`, `DeleteDC`, `TernaryRasterOperations`) stay on it for now. Splitting those into `GdiNative`, which is already used for `SelectObject`, would be tidier, but it is a larger change. I'm keeping this one a pure rename. The host members become `PaintCallback`, `RefreshCallback` and `SetSize`. The wiring order, the positive-size guard, the unregister-before-dispose order and the try/catch around painting and disposal all stay as they are.

The type and its members are declared in other files, so those declarations need renaming too. I need to search the whole solution for any other users of `JalleTor`, `DrawAction`, `DrawTimerAction` and `SetBufferSize`, because any leftover reference breaks the build. A test should check that a registered panel still gets `PaintTo` called through the paint callback. It should also check that the refresh callback still invalidates the panel, that resizing with non-zero dimensions still resizes the buffer and marks it for redraw, and that disposing the panel removes its host from the registry.